When several 3D views are exported one after another in a single run, the performance monitor only works for the first export. After the first export finishes, the stop signal stays set, so later exports get no monitoring. Their CPU and memory statistics are stale or carry over from the previous export. Also, an export that ends early through cleanup leaves the monitor thread sampling forever. Each export should get its own clean monitoring that reliably stops.

At present `Monitor` loops while `exportEnd` is false, sampling two `PerformanceCounter`s and joining the current thread for 1500 ms between samples. `ExprotFinish` sets `exportEnd = true`, and nothing ever resets it. The export loop now runs every stage once per 3D view, so Begin is reached several times in one run. On the second pass the new monitor thread sees `exportEnd` already true and exits at once. The counts and averages/peaks (`cpuCount`, `memoryCount`, `AvgCPU`, `PeakCPU`, `AvgMemory`, `PeakMemory`) also keep the previous view's values. The counters are never disposed either, so every monitor thread leaks two of them.

I'll reset the flag and all the statistics in Begin, right before starting the thread and only when `isMonitorOpen` is set. That way each export starts fresh. I'm choosing this over resetting inside `ExprotFinish` after `PrintStatistics`, because an export that never reaches `ExprotFinish` would still leave stale state behind. For the same reason, `ClearTempFile` should also set `exportEnd = true`, since it is the cleanup path for an export that stops early. Otherwise that monitor thread runs forever. After the loop exits, `Monitor` disposes both counters.

One edge case: a thread from the previous export could still be inside its 1500 ms wait when Begin clears the flag. It would then keep sampling into the new statistics. This probably needs a look if exports start back to back.

A test should run two exports in sequence. It should check that the second export's monitor samples and that its statistics start from zero. It should also check that `ClearTempFile` ends a running monitor.